Flicking a slide panel behaves badly. A gentle flick should let the panel keep moving a little after release and then stop inside its limits. Today the inertia moves it by the full release speed on every frame, so it overshoots far and the distance depends on the frame rate. If every touch sample of a flick arrives in the same frame, the release speed comes out infinite or NaN. With a camera that is not axis-aligned, the finger is also placed at the wrong depth, so the panel does not track it. All three should be fixed.

The same depth calculation runs at touch start and during moves. It takes the vector from the camera to the panel and scales it component-wise by the camera's forward. It then uses that vector's magnitude as the distance for ScreenToWorldPoint. That gives the square root of the sum of the squared products, not the projection onto the forward axis. The two agree when forward lies along a world axis. For a tilted camera the depth is wrong, and the magnitude also loses the sign. A dot product of the direction with forward is the depth along the view axis, which is what ScreenToWorldPoint expects. The comment should say that too. I'll change both places the same way.

On release, speed is differenceSum divided by timeSum. timeSum is a sum of gaps between the recorded times. If all samples share a frame, it is 0 and the division gives infinity or NaN. That then feeds the Mathf.Abs(speed) > 0.001 check and the inertia loop. A zero-time flick carries no usable velocity, so setting speed to 0 is the honest result. It also falls naturally under the existing threshold, so no inertia starts. A guard on timeSum > 0 is simpler and clearer than clamping timeSum to some small epsilon, which would produce a huge, arbitrary speed.

In the inertia coroutine, newSpeed eases from speed down to 0 with EaseOutCubic and is subtracted from temp.y once per frame. Since speed is a distance over time, it is in units per second. Applying it per frame moves the panel far too much, and by an amount that scales with the frame rate. Multiplying by Time.deltaTime turns it into a per-frame displacement. The easing curve and its duration, controlled by COSTANT_FACTOR, stay as they are. I'll update the comment to state the units.

A test should pin down a gentle flick on a panel scaled to 768 × 1000, whose limit is 1000 above its start. Swiped 20 pixels up, it should reach a highest y of at least 20 and no more than 1000 over the following steps. That covers both the coasting and the lack of overshoot. The depth fix probably deserves a tilted-camera check as well.